Some local variables and fields have names that say nothing true about what they hold. In `_initSubsystem` the loop flag is called `isOnJanus`, but it really means "try again". In `DataStore`, `_conn` holds stored key/value pairs and is not a connection. Readers get misled by these names. Rename them so each name matches what the thing holds, and keep the behaviour exactly as it is.

In `_initSubsystem`, a do/while loop tries to read a value for the subsystem and store it in `_subsystems`. The flag is set true when the key is still missing afterwards, or when an exception is logged, and the loop repeats while the flag is true. The name `isOnJanus` has nothing to do with any of that and reads like an environment check. I'll call it `retry`. The assignments, the conditions and the loop test stay the same. This is a rename only, not a rewrite of the loop.

`DataStore._conn` has the same problem. It is a `TSDictionary<string, string>` of persisted values, not a connection, so I'll rename it to `_values`. That also means renaming the `DSEnumerator` constructor parameter and fixing its doc comment, which talks about a "query". Every use of the field has to follow: load, enumerate, `DeleteAll`, `DeleteValue` and `_getValue`. The existing tests should pass without any change, because behaviour is identical. It is still worth checking that the compile picks up every reference.